Object replacement from the asset bundle never happens when resourcespath.txt ends with a line break, which is common after hand-editing the file. The folder path it names should work whether or not the file has a trailing newline, so objrb is found and loaded.

Right now the MonoBehaviour reads the whole of StreamingAssets/resourcespath.txt with File.ReadAllText and appends "objrb" straight onto it before passing the result to the loadBundle coroutine. If the file ends with "\n" or "\r\n", as most editors save it, the path becomes the folder, then a line break, then objrb. That file does not exist, so loading fails. The search methods depend on loadedBundleContentsName being filled by that coroutine, and they keep throwing afterwards.

The fix is to trim trailing '\r' and '\n' from the text before appending. I am using TrimEnd with only those two characters instead of a plain Trim, because a plain Trim would also strip spaces and could change an intended path. Leading whitespace or other odd content is still not handled. Other readers of resourcespath.txt, such as the code that loads rescommon and resrb, probably have the same problem and need a look. A test should check that files ending in "\n", "\r\n", or no newline at all all produce the same objrb path.